When table storage refuses a counterparty, for example because one property is too long, the API still answers as if it had been created or updated. Its contracts may then be renamed to a name that was never stored. Callers need a clear failure instead.

In `CreateCounterparty`, the queue message is inserted only on the success branch of the storage check. When that check fails, `counterpartyId` keeps whatever it already held, probably the generated id. The caller therefore gets a usable-looking id. In `UpdateCounterparty`, `commandResult` starts true and only an exception sets it false. The return value of `objTableStorage.Merge` is ignored, so a refused merge still reports true. I will clear `counterpartyId` to an empty string on the failure branch. I will also derive `commandResult` from whether `Merge` returns non-null. Throwing instead would break callers that already test the bool and the empty id, so I keep those contracts.

The controller has to act on both results. It should answer ExpectationFailed on a failed create or update. It should also rewrite contract counterparty names only when `isupdated` is true. A test should pin down two things. An oversized Notes value gives ExpectationFailed on both POST and PUT. Contracts still match the old name after a refused update. The `commandResult` comment should say the merge can now fail.